The permission keys that the scrip basket screen uses to enable its New, Modify, View and Delete buttons currently hold values like "#Btn_Ena.btnENA_Mrgn_NEW_BASKET". The class-name prefix and leading hash mark probably do not match the plain names under which these permissions are stored and looked up elsewhere, so the basket buttons for the margin, restricted-trade and allowed-trade segments may not enable or disable correctly. Each of the twelve keys in Btn_Ena should resolve to exactly its own bare name, as the permission lookup expects.

Inside the Btn_Ena holder class, which a comment says is named by ScripBasketViewModel.cs, there are twelve string constants. They cover the four basket actions (NEW, MOD, VIEW, DEL) across three segments (Mrgn, ResTrd, AlwTrd). Each one is a literal made of a leading "#", the class name, a dot and the member name. Whatever compares these values against stored permission names therefore sees a decorated string and not the bare identifier. That format looks like a placeholder and probably never matches the real permission keys, which would explain buttons staying in the wrong enabled state.

What I want is for each constant's value to equal its own identifier. I could type each bare name as a literal, but a copy-paste slip between similar names like btnENA_ResTrd_MOD_BASKET and btnENA_AlwTrd_MOD_BASKET would be easy to miss. Using nameof on each constant ties the value to the member name at compile time. Any later rename then carries the value along, and the result is still a compile-time constant, so it works anywhere a const string was accepted before. A constant referring to itself through nameof is legal because nameof only takes the name and does not evaluate the value. I keep the names and visibility exactly as they are so callers don't change.

The values themselves do change, from prefixed to bare. Anything that relied on the "#Btn_Ena." prefix needs a look, for example code that strips or parses it, or stored data keyed on the prefixed form. This probably also applies to the neighbouring holder classes further down the file, such as the one named by BasketBuilder.xaml.cs. They may carry the same prefixed pattern, but I am scoping this work to Btn_Ena and will check whether those need the same treatment separately. I also need to confirm that ScripBasketViewModel.cs and the permission source really expect the exact casing of these identifiers, since nameof preserves the mixed case as written.

A test should assert that each of the twelve constants equals its unprefixed name, for instance that Btn_Ena.btnENA_AlwTrd_DEL_BASKET is "btnENA_AlwTrd_DEL_BASKET" with no "#" or class prefix. Ideally a second check should look each key up in the permission store and confirm that the basket buttons enable for a user who holds the corresponding rights.